The workflow activity source files in CMS.Ui.Workflow.Activities carry many using directives that nothing in them references. These clutter the headers, make the real dependencies hard to see, and tie the activities to namespaces they do not need. Each file should import only what it actually uses.

This file pulls in CMS.Business.Query, CMS.Ui.DataDriven.Query, CMS.Ui.Security.Securable and CMS.Ui.Search.Models, but as far as I can tell no type from those namespaces is referenced in the activity. The sibling activity files in CMS.Ui.Workflow.Activities have the same problem, some to a much larger degree, so I'm tidying them as a set, one file at a time. I'm keeping CMS.Ui.Search, CMS.Business.Search and the workflow editor namespaces, since those are still in use.

The risk is a type that resolves only through one of the dropped namespaces, whether through an extension method, an attribute or a type named in designer metadata. Some other activity may even need an import it currently lacks, such as System.Workflow.ComponentModel.Design. The compiler is the real check. A clean build of the whole project, with no new errors or ambiguous-reference warnings, is what pins this down. Behaviour should not change at all.